The custom add and remove accessors for the SetEventHandler event in Designer.UI use unhelpful local names such as "tmp" and "value2". That makes the lock-free compare-and-swap loop harder to read and review than it should be. The locals should have names that say what each one holds, and the event's behaviour for subscribers must not change at all.

Both accessors run the same retry loop. They read the backing delegate dd into a local, then loop. On each pass they copy that local into comparand and build a new delegate with Delegate.Combine or Delegate.Remove. They try to publish it with Interlocked.CompareExchange, which returns the value that was in dd before the exchange, and they stop once that returned value is the same reference as comparand. The logic is correct. The trouble is that "tmp" holds the latest value seen in dd, and "value2" is the candidate replacement, and neither name says so. "value2" also sits right next to the accessor's implicit value parameter and is easy to confuse with it.

I'm renaming tmp to current and value2 to updated in both accessors so the two loops still mirror each other. I'm leaving comparand as it is, since it already matches the CompareExchange parameter name. I considered rewriting the loop around a helper or a plain field-like event. I'm not doing that, because it could change the generated semantics, and this is meant to be only a readability change. No callers are affected. Existing tests of subscribe and unsubscribe, if there are any, should pass unchanged.